The game controller class has redundant int casts in a few places: on array lengths in the two anchor-toggling loops, and on the shot index read from the game ply. They add noise and make readers wonder whether a conversion is really needed. They should go, with no change in behaviour.

Both anchor loops compare `ind` against `(int)anchor_buff.Length` before setting `enabled` on each entry. `Length` on a C# array is already an int, so the cast does nothing. It only hints at a type mismatch that isn't there. Dropping it keeps the bounds exactly the same: strictly less than the length, from zero. The shot-sound block casts `gameLogic.getGamePly().getShotIndex()` to int before the `shotInd == 2` check. That cast is redundant only if `getShotIndex` already returns an int. I need to confirm its declaration before removing it, because if it returns something wider or a float, removing the cast would break the build.

I'll keep the edit narrow and won't touch the loop bodies or the comments. No other files are changing alongside this, so I should check `getShotIndex`'s return type where it is already declared. No behaviour changes, so no new test is needed. A clean compile, and the anchor toggles and shot sounds acting as before, are enough.